The shop refresh message carries its remaining refresh time, `leftRefreshTime`, as a whole number. The server side now sends this value as a fractional number of seconds, so the client either misreads it or loses the sub-second part. The client model should accept and expose the value as a floating-point number, matching the wire format.

Right now `leftRefreshTime` is protobuf member 3, backed by a nullable `int?`. The getter falls back to `default(int)`, and `leftRefreshTimeSpecified` toggles the backing field, casting to `(int?)null`. If the message definition now declares this field as float, the wire type changes from varint to fixed32. A client still typed as int would decode it wrongly or reject it. I will change the public property, the backing field, the default and the null cast in the Specified setter all to float, so the existing optional-field pattern stays intact. Member number 3 and its name stay as they are. The neighbouring `dailyMojoRefreshCount` and `nextRefreshTime` stay int.

Anything that reads `leftRefreshTime` as an int probably needs a look: timers, UI countdown formatting, arithmetic with `nextRefreshTime`. Those callers may now need explicit rounding or casts. A test should round-trip a message with a fractional `leftRefreshTime` and check the value survives intact. It should also check that `leftRefreshTimeSpecified` is false when the field is absent and the getter returns 0.